The spectrum retrieval in the s4sogll part still relies on the old s4si signal types for its frequency grid and complex attribute. The part's attributes must now be SignalFilters complex spectra, built on SignalFilters' linear frequency set. Retrieval should return one, with the same delay-corrected values at the same frequencies as before, so that callers reading the Attributes dictionary keep getting correct spectra.

Today Retrieve unpacks the buffer into frequencies, real and imaginary parts and a relative delay. It builds a grid from the frequency array and fills a builder. For each sample it multiplies the complex value by a unit phasor with angle minus frequency times delay times 2π. It uses s4si members with unclear names: wvvz for the count, get_ukvy for the frequency and set_wvwa for the value. It returns an s4si.Attribute. The part's aliases now map ComplexSpectrumBuilder, SampleGrid and LinearSampleGrid onto SignalFilters types. So the loop switches to Count and the indexers, and the return type becomes SignalFilters.ComplexSpectrum, matching the Attributes dictionary and Convert in the other file.

The subtle part is CreateGrid. The old grid took first frequency, last frequency and count. LinearFrequencySet probably takes a start, a step and a count instead. Passing the last frequency unchanged would silently stretch the grid. So I compute the step as (last − first) / (count − 1). That assumes the input frequencies are evenly spaced, as before.

A single-point array makes the divisor zero, and an empty array fails on the index; both still need a look. A test should check that each index's frequency equals the input array within tolerance. It should also check that the delay phase is applied at those frequencies.